Employment imports need to report every employment that overlaps another for the same resource and position, and say whether the clash is within the same file or with a record already in the ERP. Query filters also need their usual non-empty check, and a way to tell whether the card-info attribute is set up for the reservation system. Without these, overlaps cannot be reported and that code cannot be built.

This helper class already has a non-empty test, HasItems, plus the non-extension IsNotEmpty. The query filters expect an extension under another name, FillsNeeds. I will add it as a one-line extension that delegates to HasItems, not a copy of that logic, so the two cannot drift apart. Whether HasItems handles null needs a check, because FillsNeeds will inherit its behaviour. For overlaps I want a small immutable ErrorRecord holding the id, resource, position and a flag that is true for a clash within the same file and false for a clash with the ERP. It gets a ToString so that warnings and logs can print it directly.

The card-info check, IsTravelFusion, treats the attribute as set up when ActiveValuesCount is greater than zero. Calling it on a null attribute throws, which I think is acceptable for an extension at these call sites. Tests should confirm that FillsNeeds matches HasItems for null, empty and non-empty inputs, that IsTravelFusion is false at zero active values and true above it, and that ErrorRecord's constructor and ToString keep every field in order.